The end-to-end leaderboard test plays a game, posts the score and opens the Leaderboards screen all in one session. It never checks that the board is kept between launches. A score posted in one run should be listed first on the next run's Leaderboards screen, because that is what a returning player sees. The test should prove this.

Today GameOverPostsTheScoreAndTheLeaderboardsListItFirst drives a single HostRun.Run. It plays two games, presses X to get back to the title, steps down three entries into Leaderboards and looks. It reads both the LeaderboardScoreUploaded callback and the screen from that one output. That passes even if the client only holds the board in memory. Since the board is kept by the client, the test should check it across a restart. I'll give both runs the same directory from HostRun and split the script. The first run plays and yields the upload lines. The second starts fresh, presses C three times with waits to reach the title, then goes down three and presses C into Leaderboards. How the client stores the board there still needs a look.

The regex now runs over the first run's output and takes the last posted score, because a second game may follow a rare low run. The state and listing checks then run against the second output. This pins the score to persistence and not in-memory state. The waits are guesses at how long the start screens need, so they may need tuning if the second run doesn't land on TITLE before the menu presses.